The order-entry controls parse server date texts through helpers with opaque names like fn.afh, fn.afi and fn.afj. These names hide what each call does, so the date-picker range code is hard to read and review. Callers should use clearly named date-parsing helpers, with behaviour unchanged.

In this control, when the server date text is available, dtpExpiration and dtpSpecTime get MinDate set to fn.afh(sysDate, 1).Date and MaxDate set to that date plus 100 days. The comment says the local clock is not used. The helper name tells a reader nothing. Other controls do the same with fn.afh and fn.afj, so the problem is naming across the project rather than a bug in the logic. I route the call through DateTexts.Parse with the same arguments, including the integer flag, so the resulting range should not move. I would rather rename at the call sites than wrap fn locally, because the sibling controls (SYLENEX063000, HRSFX061000) get the same swap, mapping afh to Parse, afi to ParseExact and afj to ParseDateTime.

I keep the four repeated parse calls and the setEnableWeekend(true) call as they are, so the change stays mechanical. A test should pin that, for a fixed server date text, both pickers end up with MinDate equal to that date and MaxDate 100 days later, the same as before. Parse must behave exactly like afh for both flag values, 0 and 1. I still need to check that any remaining fn.af* callers in the project are covered.